The "Underlittra" metadata flag on component notes shows the component's name or the type name instead of the actual sub-letter (underlittra). Notes placed or edited should carry the real sub-letter value, so the flag text matches what is registered in Chaos.

Both overloads of GetValueFromMetadata map "Underlittra" to the wrong field. The form-data overload returns data.KTypeName, and the component overload returns component.Metadata.KomponentNamn. So any note flag named Underlittra displays a type or component name rather than the sub-letter. The form already holds the sub-letter separately: TextBox_Underlittra is filled from data.SubKType. The component metadata probably carries it as Underlitt, which still needs a check against the model. I'll point each case at those fields instead of adding a separate lookup path.

The caller is changing too. UpdateMetadataValues now writes the lookup result straight into item.Value, even when it is null. A sub-letter that is empty or null will therefore clear the flag rather than leave a stale name behind. A test should place or edit a component that has a known sub-letter and assert that the Underlittra flag equals that sub-letter. It should also cover a component with no sub-letter and check that the flag ends up empty.